The BX planning run takes each document line's date from a custom user field, U_BXPShipDate, not from the line's own delivery date. Orders entered without that field are dated wrongly. The run should use each sales and purchase line's standard delivery date.

The sales-order setup here fills two dates on each line: ShipDate (10 and 12 days out) and U_BXPShipDate with the same values, commented as "the line's date the MRP reads". So today the run dates demand from the user field, and every test has to mirror ShipDate into it. Because the two values are identical, this test cannot tell which one the run actually uses. Once the run reads the line's own ShipDate, the user-field assignments are redundant and only hide a regression. Dropping them makes the test show that ShipDate alone dates the lines. The query or reader that currently pulls U_BXPShipDate for sales and purchase lines still needs a look and probably has to switch to the standard column. Any other test setup that fills the field should also be checked.

A test should pin down the case where a line's date differs from its document's DocDueDate. Take a sales order whose header is pushed to 10 days while its line is due in 20. Add a purchase order due in 5 days whose single line of 1 arrives in 30. The run should recommend 2 pieces for day 20. That shows the line date, not the header date, drives both the demand and the supply.